The TPDUploader code carries leftovers that trigger compiler warnings or just add noise. In the building-scan upload there is a local msg string that is set but never read, and the work-folder property goes through a temporary variable it doesn't need. Clean these up so warnings stay meaningful, without changing behavior.

In the building-scan upload routine, msg is declared as String.Empty and later set to String.Empty again right before resp is created. Nothing in the part of the method I'm touching reads it, so it is probably what the compiler flags as assigned but unused. I still need to check the rest of the method to be sure no use is left before I delete it. The work-path getter builds the path into workPath and returns it right away. I'll return the expression directly and keep the comment about the trailing backslash, since callers append file names straight onto it.

The other file has the same kind of cleanup: an unused exception variable hidden behind pragma suppressions becomes a bare catch. None of this should change runtime behavior. The check is that the project builds with fewer warnings and that the work path still ends in "\work\".